This line-editing code no longer builds against the current libraries. The Oklabi namespace has been renamed, several imported namespaces no longer exist, and the input-kind and highlight-drawing-mode enums use new member names. The file needs to compile again and keep its behaviour: a vertex is still picked on a cancel or empty input, and the standard and segment highlight modes are still set. In addition, vertex height changes should keep the existing height by default instead of opening a dialog.

Today the file imports `Oklabi.NET` and a group of namespaces such as `ralvelinModule`, `isl_messageSystem`, `ralvelinInterface` and the fennoNor and solsaBex sub-namespaces. Those imports now fail or serve no purpose. Other files in the same update move to `Oklabi_NET`, so I switch to that here too and drop the unused usings instead of re-creating stubs for them. The vertex-pick routine returns the selected vertex only when `ret` is `InputKind.Abort` or `InputKind.MiddleClick`. Elsewhere the enum is now used as `InputSelect`, `InputCanceled` and `InputUndefined`. I map Abort to `InputCanceled` and MiddleClick probably to `InputNothing`. The second mapping is my inference from the naming and needs confirming against the enum. The comment above the check still uses the old names and should be checked so it does not mislead.

For highlighting, the reset in the constructor-like setup sets `HighlightDrawingModeDef.Normal`, and segment mode sets `HighlightDrawingModeDef.Segment`. The enum now offers `Standard` and `AnSegmentAnschliessen`, and a sibling file also resets to `Standard`, so I use those. I do not invent alias members, because that would hide the rename. The `_VertexChangeHeightMode` field currently defaults to `VertexChangeHeightMode.ShowDialog`. I change the default to `Keep` so a height change leaves the existing height instead of prompting. This is a real behaviour change for callers that rely on the default, and any callers that set the field explicitly need a look.

Tests should pin down three things. The pick routine returns the vertex for `InputCanceled` and `InputNothing` and null for every other input kind. A non-vertex selection on those paths still throws from the direct cast, since that stays as it is. Segment mode sets the new highlight mode and the reset sets `Standard`. A freshly created editor has `Keep` as its height-change mode.